Clicking a collectible artifact in the world does nothing, so the player can never pick one up. A reachable artifact in the level should be reported as found when clicked. Clicking a journal artifact (at y of -10 or lower) should still open the inspection view once it has been collected.

In OnMouseUp, a click does nothing while zoomState is set. Otherwise FoundArtifact is called only when the artifact's y is at or below -10 and the mouse check against maxInteractionDistance passes. That range is where journal artifacts sit, not where world artifacts sit. So the found branch fires for the wrong objects, and world artifacts never get reported. The comment above the condition describes the same wrong behaviour. The fix is to flip only the height test, so that objects above -10 that are within reach are reported found.

I write the test as the negation of the old one rather than as a separate y > -10 comparison. That way the two cases stay exact complements. The zoom guard stays as it is. The later branch that opens the inspection view still needs a look, to make sure it keys on journal artifacts that are already collected. I also rewrite the comment to match.

A test should pin three cases. A world artifact above -10 that is within reach calls FoundArtifact. An artifact at exactly -10 is not reported found. Nothing happens while zoomed.